When a vertex is looked up by distance along a single-part polyline in 3D mode, the distance bound is checked against the 2D length. Valid 3D distances longer than the 2D length are therefore rejected. Separately, self-closing loop handling proceeds even when no intermediate points or total distance can be found. Both cases should behave sensibly instead of failing or misbehaving.

The vertex-by-distance routine returns early with vertexIndex -1 when the distance is outside the polyline's extent. It compares against singlePartPolyline.Length even when use3D is true, and its comment states this outright. A 3D length is at least the 2D length, so any 3D distance between the two values is wrongly refused. I'll pick Length3D through ICurve3D when use3D is set and keep the 2D Length otherwise. I'll update the comment to match. The ICurve3D cast probably assumes every polyline here implements it; that still needs a look. A test should pass a sloped line in 3D with a distance longer than its 2D length and expect a valid index.

In the loop code, GetIntermediatePointsForSelfclosingLoop can leave point13 or point23 null, or totalDistance at zero. The code then goes on to build calibration work from those values. I'll return true early in that case, since it probably means a degenerate loop with nothing to calibrate. A test should cover a zero-length loop.